Two problems with the diagram objects. When several are selected and snap-to-grid is on, only one of them moves. When zoomed out, a dragged object does not keep up with the pointer. The object drawing also has faults. The text font name is misspelled, so the intended font is never used. The computed width disagrees depending on whether the name or the value is the longer line. Pens and fonts are created on every paint and never released. Dragging, sizing and painting should behave correctly at every zoom level.

The drag fix belongs to the panel's mouse handling, so in the object class I only need to make the bounds and painting right. The title block records a farthest right edge, `right`, for the name and the value. The name's end is recorded as `x + s1.Width`, but the value's end subtracts `offSetX`. Then `width = right - Left` ignores the offset altogether. The two lines are therefore measured in different frames. The object's width changes depending on which string is longer, so hit-testing and the selection outline, which uses that recomputed Width, are probably off whenever `offSetX` is non-zero. I will record both ends in the same frame, as plain `x + size.Width`. Then I will express the width relative to `Left - offSetX`. Subtracting the offset from both line ends would also make them consistent, but it leaves the width formula confusing. Adding the offset once at the end states the intent directly, and I will correct the comment to match. When `offSetX` is zero, the name-driven result is unchanged.

There are three smaller fixes. "Courrier New" is not a real font, so GDI silently falls back to a substitute, and I will correct the spelling. The selection pen goes in a `using` block. The font created for the text gets disposed at the end of the method. I still need to check that no early return skips that dispose. A test should pin the width when the value string is longer than the name, with a non-zero offset. Another should check that a snapped multi-selection drag moves every object and that a zoomed-out drag tracks the pointer.